When the 科目三 scene starts, the hot-fix controller is not wired to the main controller. Its main-project listeners are registered only when something calls them by hand, which the tests do. The speed, turn-signal and gear-band settings configured on the scene never reach it, so the real exam ignores them. The scene's first frame should hand over the configuration and the manual gear speed bands, then register the listeners. A lane change should report its finished step exactly once. Tests should use the readable project names and drive the controller as the scene does.

The test helper `Start` builds the main `Ixdelin.Controller.Subject3Controller`, gives it a car, and then reflects into the hot-fix object to call `RegisterEventListenerToMain` itself. Tests that need configuration reach around the scene. One writes `Bridge.GetGearRegion()[1]` directly. J25 sets the hot-fix `activeTurnLightTime` field by reflection. That proves the hot-fix logic, but not that a real scene ever connects to it. Nothing on the main side calls the registration or passes along `config.globalConfig.settings` or per-gear speed bands. In play, the checks that depend on them are silent.

I'll give the main controller a `Start` that runs when the scene starts. It initialises the global config, copies a serialised `gearRegion` dictionary into the bridge's gear regions, and asks the bridge to call `RegisterEventListenerToMain`. The settings carry names like `activeTurnLightTime`, and some of those are plain public fields on the hot-fix side. So I'll widen `CallHotfix` to take any number of arguments and to set a public field of that name when no method exists. The other option is a separate setter method for each field on the hot-fix controller, but that duplicates every setting. Running this from Unity's `Start` instead of the constructor matters. The scene assigns its serialised data after construction, so only by the first frame are the config and bands actually filled in.

For the tests, `Start` takes an optional callback that edits the main controller before the first frame, then advances one frame. The manual registration call goes away. The gear-band test moves its band into that callback. J25 sets `activeTurnLightTime` through the scene settings. It sets `SetTurnLightTime` before the signal goes on, not after. A new J24 test covers the whole hand-off. It sets a 40 speed cap, the 3 s and 10 s signal times, the active flag, and bands for gears 0–4. A manual car in gear 2 at 30 costs nothing, and at 45 it loses 100 points for speed. A right signal held about one second before the lane change then adds the 3-second signal deduction. That ties every setting to an observable result rather than to a field value.

The lane-change path in the hot-fix controller needs a look too. `GetCarLineState` is called twice without arguments for the comparisons and later with the line definition. That second call updates `oldSortIndex` as a side effect. I'll compute the line once, after the current road, direction and sort index are set, and use that one value both for the change check and for `currentCarLine`. I expect this is what lets a finished change report its step only once. The lane test should then say that `FinishStep` is empty before the 1.6 s and holds exactly "向右变道" after, not merely that the action appears somewhere.

The tests also switch to readable project names. `靠边停车` replaces `Exam3Project_16` in the pit-stop and turn-signal tests. `加减档` replaces `Exam3Project_18` in the second-gear timing test. In the first-gear distance test, `靠边停车` becomes the stopping project with an eight-step drive. That is longer than the previous four, so the pause is shown clearly. `加减档` stands in as an ordinary project where the distance does count.

Other suites are affected because the scene now starts for real. A step test that looks right will likely see the hot-fix controller's own 右回看 alongside the step's. The shift test can drop its reflection into `useMaxGear` and `useMoreSecondGearTime`, advance a frame, and wait out the time instead. The stop-car test should set the current project to `靠边停车` so the stop isn't counted as a mid-way stop. Those expectations need updating alongside this file.